When the measures sit on the X axis (a non-negative AxisX.MeasInd), and also when they do not, the header cells that are written one at a time land in the wrong place on the sheet. They should sit beside the data range in both layouts.

Right now kX and kY set the origin from which FillFormulas's 1-based offsets place the header cells one at a time. Both conditionals have their branches the wrong way round. When AxisX.MeasInd >= 0, kX takes Rng.XData and kY takes Rng.Y + Rng.HeaderXCount. Otherwise kX takes Rng.X + Rng.HeaderYCount and kY takes Rng.YData. So the origin used for one layout is the one the other layout needs, and the individually written headers come out offset from DtRng in both cases.

The fix is to swap the branch values in both conditionals and leave the condition itself alone. That way the meaning of MeasInd >= 0 stays the same for the rest of the method. Flipping the test instead would read as if the axis logic had changed. I still need to check that ExclHeadRng and n, which are set up just after, read the layout the same way as the corrected origin. A test should build both layouts, measures on X and measures elsewhere, and check that the first header cell written by FillFormulas lands next to the data range.